ProjectViewModel is a partial class split across several files, and this file no longer agrees with the rest. It declares the analysis-results rebuild that is now expected to live in exactly one place. It expects a two-value result from the fixture view-bounds computation. It passes a zoom-reset option when restoring the scene selection, and it types the load version as a long. The project should build again with one definition of each member. Loading results, restoring the scene and refreshing the elevation state must behave as they did before.

Today this file awaits ComputeLightingFixtureViewBoundsAsync and unpacks two values, the out-of-view and visually out-of-view bounds data. It stores them and logs their counts against the load version. It also holds RebuildAnalysisResultItemsAsync, which does several things in order. It clears the selection's dirty flag and takes a build version from the coordinator. If there are no grid summaries, it empties AnalysisResultItems and returns without touching rooms or the selection. Otherwise it queries the navigable rooms and drops out if a newer build has begun. It groups room names case-insensitively, applies the search text and scene filter, and numbers the survivors from one in summary order. Then it sorts them, checks the build version a second time, and publishes the items and reapplies the selection. The scene restore path calls ApplySceneSelectionToViewAsync with resetZoomOnApply, and RefreshViewElevationStateAsync takes its loadVersion as a long.

The class now gets members from other partial files, such as section bounds, the analysis display service, the levels and bounds coordinators, and the results load state. This file has to match the signatures those parts settle on. The bounds computation now hands back four values. The scene-apply method's option is named restoreAnalysisDisplay. The load version passed to the elevation refresh is probably an int. The rebuild method is probably defined elsewhere now, so keeping it here would give the class two members with the same signature. I still need to find where it lives and confirm it.

I'll change the call sites in this file and leave the new shapes alone. The tuple takes two discards, because the loaded path only needs the first two values. I could add a two-value overload or a wrapper, but that would keep two routes to the same computation. For the elevation refresh, I'll change the parameter type to int rather than convert at each caller. That keeps it in step with whatever counter produces the version, and a silent narrowing cast would hide a mismatch.

The named argument deserves the most care. The comment on that branch says the zoom is reset. Switching to restoreAnalysisDisplay may change what the restore path does, not just what the option is called. I need to confirm that the method still resets the zoom on that path, or else correct the comment. Removing the rebuild here is only safe if the definition elsewhere keeps every rule listed above. Those rules are the cleared dirty flag, the early empty return that skips reapplying the selection, both stale-build checks, and RoomElementId 0 for unknown rooms. They also cover first-id resolution for duplicate room names, and DisplayOrder assigned after filtering but before sorting.

Other things need a look too. Every caller of RefreshViewElevationStateAsync must now pass an int. Any other place that unpacks ComputeLightingFixtureViewBoundsAsync needs the four-element form as well. Every call to ApplySceneSelectionToViewAsync must use the new option name.

Tests should cover several cases. Loading results should still store both bounds collections and log their counts. An empty summary list should clear the results without reapplying the selection. A rebuild that is overtaken while rooms are queried should leave the newer items in place. Search and scene filters should produce DisplayOrder 1, 2 and 3 in summary order whatever the sort does. Restoring a view with scene items and no guided workflow should restore the analysis display, and the zoom should still reset if it is meant to.